The COM interface declarations for the AxisVM automation API describe their type-library and interface kinds with bare numbers such as 0x1040, 4160, 0x1000, 4096 and 2. They appear in hex, in decimal, and sometimes with a (short) cast. Nobody can tell at a glance whether an interface is dual, dispatch-only, or an event source without looking the values up. I want every such declaration to state its intent with the named .NET interop enumerations. The COM behaviour and metadata must stay exactly the same, and the same meaning should read the same way in every file.

Right now each interface in this file carries TypeLibType and sometimes InterfaceType, with integer arguments. The main interfaces, such as IAxisVMCalculation, IAxisVMCatalog and IAxisVMColumnRebars, use 0x1040, written as a plain int or cast to short. The event sink interfaces, such as IAxisVMCalculationEvents and IAxisVMColumnRebarsEvents, use 0x1000 and InterfaceType((short) 2). Other files do the same thing with decimal 4160 and 4096, or with a bare InterfaceType(2). The literals are valid, because both attributes have a constructor overload that takes a short. But the spelling is inconsistent, and it hides what the numbers mean.

The numbers decode cleanly. 0x1000 is TypeLibTypeFlags.FDispatchable and 0x40 is TypeLibTypeFlags.FDual, so 0x1040 and 4160 are FDual | FDispatchable, and 0x1000 and 4096 are FDispatchable alone. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. That matches the pattern in the code: the callable interfaces are dual, and the event interfaces are pure dispinterfaces, as their DispId-only members and delegate-based handlers suggest. I'll use the enum-typed constructor overloads. They put the same value into the attribute, so the runtime sees nothing new.

I could define named constants or a small helper instead, but that only moves the lookup somewhere else. The framework enums are already the documented vocabulary for these attributes, so using them directly is the clearest choice. I'm keeping the attribute order inside each bracket as it is, and touching nothing else on the declarations. The Guid, ComImport, DispId and MethodImpl settings stay as they are.

There are a few edge cases. I must combine the flags with a bitwise OR and not guess from the hex. Any interface whose value is not exactly one of these three numbers, for example one that includes FHidden or FNonExtensible, needs its own decoding. I should look for those before doing a blanket replace. Each file also needs the InteropServices namespace in scope for the enum names. This file already has the using directive. The generated-style files spell everything out as fully qualified names, so the enum references there should be qualified too. The change should be applied the same way across all the AxisVM interface files, so no hex or decimal literals are left anywhere.

A test should prove that nothing changed at runtime. A reflection pass over every ComImport interface in the assembly can read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value. It should check that the dual interfaces report 0x1040, the event interfaces report 0x1000, and the event interfaces report InterfaceIsIDispatch. Snapshotting those values before the edit and comparing them afterwards is the most direct guard. A quick smoke test that attaches an event sink, such as IAxisVMCalculationEvents, would also confirm that event wiring still works.